When an employee file is removed during save in EmployeeForm.UpdateFilesPersonal, the delete runs twice. The save error currently depends only on the second attempt. The file should be deleted once, and the save should fail exactly when that one delete fails.

In UpdateFilesPersonal, each row marked for deletion gets its original Orh_Emp_EmployeeFile from the "EmployeeFiles_Original" cell. A new Orh_Emp_EmployeeFileDao is then created and Delete is called on it. The return value of that call is thrown away, and right after it the same Delete runs again inside the if condition. If the first call succeeds, the second one probably finds nothing left to delete and returns false. That logs the "Deleting fileID=..." message and triggers the save error even though the file was removed. If the first call fails and the second succeeds, a real failure goes unreported. Either way, the outcome the user sees depends on the wrong call.

The fix is to drop the bare call and its explanatory comment. The call that remains is the one inside the condition, which both performs the delete and decides whether to log and raise the error. I keep the existing log text and error path as they are.

A test should delete a single file row and check three things: Delete is invoked exactly once, no error appears when it returns true, and the log entry and error appear when it returns false.